The menu job tests carry their own private helpers: one starts a game on a temporary prefs file built from "kind, key, value" lines, one captures what the `show` command prints, and one looks up a component under an active object by a parent/child path. A new set of menu rule tests, and probably the game job tests, need exactly the same things. Copying them into every test class would let the copies drift apart. These helpers should be available to every test class that drives a game session. The menu tests should keep checking the same behaviour.

Today `MenuJobTests` implements `IDisposable`. Each instance takes a fresh path from `Path.GetTempFileName()`, and `Dispose` deletes it. `Start(debug, prefs)` writes the given lines to that file and constructs `new GameSession(debug, mPrefs)`. `Show(game)` records the length of the session's log, runs `show`, and returns only the new text. `Child<T>(game, path)` splits the path at the first slash, takes the active object named by the first part, and calls `transform.Find` with the rest. The two restart tests, the store upgrade one and the Facebook one, build a second `GameSession` on `mPrefs` directly so that it reads what the first session saved.

The rule tests I am writing next start games on saved prefs, read `show` output and read labels under buttons just as the menu tests do. None of these helpers depends on anything in `MenuJobTests`. Each one only needs a `GameSession`, or a prefs path and a debug flag. So their natural home is `GameSession` itself. There, `Show` and `Child<T>` become instance methods that use the session's own `log`, `Run` and `Active`. The starter becomes a static factory that writes the lines and returns the session.

I could have made a shared base class that keeps the `IDisposable` temp file. That ties every test class to inheritance only to get a file path, and the game job tests already have their own shape. I could also have used an xUnit fixture, but it adds ceremony for something this small. A single static path in the temp directory, named with `System.Environment.ProcessId`, is simpler. It is overwritten on every start, so leftover contents from an earlier test never leak into the next one. Because the restart tests must reopen the same file, the path has to be public on `GameSession`, not hidden inside the factory. With that in place, `MenuJobTests` no longer needs `Dispose` or its field, and it drops `IDisposable`.

There are trade-offs. The file is no longer deleted after a test. That seems harmless, since it is one small file per process that every start overwrites. The bigger question is parallelism. A per-instance temp file was safe for concurrent tests, but one shared path is not. The game state behind a session, such as `PlayerPrefs`, the singletons and `World`, is probably static already, so parallel runs across test classes are probably disabled in this project. That needs a look before I rely on it. Calling the factory with no prefs lines writes an empty file, which gives the fresh-start case several tests use. `Child<T>` still assumes a slash in the path. Without one, `Substring` gets an index of -1 and throws. Every caller passes a parent/child path, so I keep that behaviour as it is.

The menu tests change only mechanically. `Start(` becomes the static factory. `Show(game)` becomes `game.Show()`. `Child<T>(game, …)` becomes `game.Child<T>(…)`. The restarts use the public prefs path. No assertion changes, so these tests should still pass with the same values. The game job tests currently define their own `Show` over `mGame`, and whether they should switch to the shared one is left for later.

What the tests should pin down is unchanged. A game started from saved lines must see those values, for example xp 20 showing as 20/35 and money 1000 becoming 810 after one speed upgrade. A restart on the same prefs path must keep the purchase and the dismissed login prompt. `Show` must return only the output of the latest `show` call, not the whole log. The new rule tests then reuse these helpers, which is the point of moving them.